Several client-side protocol message classes no longer match what the server sends, so decoding goes wrong and some fields come out garbled. In the marriage-related message (type 50167), the id and pt fields are handled as unsigned, but the server treats them as signed 32-bit values. The double-market item response (type 50094) decodes its item list with the old item layout, while the server now sends full shop item records. The client's field types and wire layout for these two messages need to match the server again, so the data reads back correctly and the bitstream stays aligned.

Right now the class with t_msg_type 50167 declares id and pt as uint and passes them through write_uint and read_uint at 32 bits. The neighbouring lvl and swlvl fields are already int and use write_int and read_int. The server's definition now has id and pt as signed. Both are written at 32 bits and the width stays 32, so the stream size for this message is unchanged. What changes is the interpretation: a signed value comes through without being reinterpreted as a large unsigned number. The fix is to make the fields int and switch to write_int and read_int at the same 32-bit width. Casting at the call sites while keeping uint would be the other route, but it would leave the public field type wrong for everything that reads these fields.

The s2c_get_dbmkt_itm_res case is more serious. Its itms list is typed as msg_dmktitm_buy and each element goes through msg_bits.write_msg_dmktitm_buy and read_msg_dmktitm_buy. The server now sends ShopItmsInfo records, which are an ItemInfo followed by many 32-bit counters, a desc string behind a presence flag, and a showred bool. Reading them with the old reader desynchronises everything after the count, including the ybmkt block that follows. I'll retype the list to ShopItmsInfo and use the ShopItmsInfo serializers in msg_bits. The 10-bit count prefix and the null flag stay as they are.

Code that reads itms or the 50167 fields probably expects the old types, so those callers still need a look and some may need casts or new field names. A test should build both messages with edge values: a negative id and pt, and a list of several ShopItmsInfo with desc both set and null, followed by a non-null ybmkt. It should check that writebyte then readbyte gives back equal values and that ybmkt still decodes correctly after the list.